The V1 upgrade step migrates each item's default buy and sell locations into the wrong places. The receive location ends up as the sell location, and the sell location ends up as the buy location. Migrated items need the receive location as their default buy location and the sell location as their default sell location. Otherwise purchasing and sales default to the wrong places after an upgrade.

In this upgrade step, each data row becomes an item. Right now defaultBuyLocationRecordId is read from DEF_SELL_LOCATION and defaultSellLocationRecordId is read from DEF_RECV_LOCATION. The comment above them describes that same crossed mapping, so the swap looks deliberate. It is still wrong: goods you buy arrive at the receive location, and goods you sell leave from the sell location. My fix is to read DEF_RECV_LOCATION into the buy variable and DEF_SELL_LOCATION into the sell variable, and to correct the comment to match. I could instead swap the arguments where the variables are used later, but then the variable names would still mislead anyone reading this code.

The nullable int casts stay as they are, so a row that lacks one of the locations behaves the same as before. Nothing else in this step needs to change. I should probably check whether any earlier upgrade runs left data that was mapped the crossed way. A test should migrate a row with distinct receive and sell location ids and assert that the receive id becomes the buy location and the sell id becomes the sell location.